The USB hardware activation page's view model uses method names built on "Active", such as OnActiveAsync, CanActive and ActiveAsync, for the activate command and its per-node work. These read as if they describe a state, not an action, so the code is harder to read and search next to the command field, which is already called activateCommand. The names should say "activate". Nothing should change in behaviour: the command must still be enabled under the same conditions, run every node together and report status as it does today.

The view model wires activateCommand as an AsyncRelayCommand over OnActiveAsync, with CanActive as its can-execute check. OnActiveAsync sets the status to Loading and then awaits Task.WhenAll over ExternalNodes, mapping each node through ActiveAsync. ActiveAsync passes the node the token from cancellationTokenSource, and once every node has finished OnActiveAsync clears the field. The summary on ActiveAsync warns that it depends on the source created in OnActiveAsync. The only problem is naming: "Active" suggests a property or state, while these members start or guard an action. That jars with activateCommand and activateCancelCommand beside them.

I'll rename the three methods to OnActivateAsync, CanActivate and ActivateAsync. I'll update the constructor wiring and the method-group use inside Task.WhenAll, and fix the doc comment so it refers to OnActivateAsync. All three are private, so nothing outside this class should depend on them. A quick search is still worth doing for stray references in comments or reflection-based bindings, though I probably won't find any. I'm keeping the bodies as they are. CanActivate keeps its rules (overwrite confirmation, at least one loaded node, no node with an error), and the null-field caveat stays documented, not reworked. Changing that is separate work.

Alongside this, USBExternalNode's Restore becomes UpdateMenuItems. The new name says what the method does: clear MenuItems and rebuild them from the available licences. Its constructor call site changes with it.

There is no new behaviour to test. The existing checks should still pass: the command's can-execute result stays the same under the same conditions, all nodes get the same token, and the run is marked as an error if any node fails or is cancelled.